At login, every image notice from the version check that shows at the main menu and has not expired pops up each time. Its show type is ignored: once, once-with-option, once a day and once a week. After a logout and re-login the same notice appears again. Notices should respect their show rule, and this should hold across sessions on the device.

Today the login event sequence loops over mListNoticeInfo. It pushes an image notice popup for any notice whose showScene is NULL or the main menu and whose timelimit is unset or in the future. Nothing checks notice.type, so ONCE, ONCE_OPTION, ONE_A_DAY and ONE_A_WEEK all behave like "every time". I want MBGlobal to keep a notice log: a set m_setNoticeLog backed by a file at NoticeLogPath. Loading that set from the file still needs a look. Each rule maps to one line. Both once types map to the bare id. Once a day is the id plus today's date as yyyyMMdd. Once a week is the id plus that week's Monday, found by going back ((int)DayOfWeek + 6) % 7 days, so Sunday counts toward the previous Monday.

A notice with no rule returns no line and always shows. AddNoticeLog returns false when the line is already in the set. Otherwise it records the line and appends it to the file. Appending avoids rewriting the whole log. Keying by period means no timestamp comparison is needed. The event queue adds AddNoticeLog as the last condition, so only notices that actually show get logged. A test should log out and sign in again and check that no new MBImageNoticePopup shows after the boot one.